Event messages stamp their date and time using whatever culture the server runs under. On a machine set to a non-Gregorian culture, such as Thai Buddhist, the "yyMMdd" date comes out in that calendar's year, so receivers get wrong dates. The date and time should always be Gregorian.

At present SetDateTime formats the value with dateTime.ToString("yyMMdd") and ToString("HH:mm") and no format provider, so the current culture decides the calendar. The doc comment even states this. A culture whose default calendar is not Gregorian shifts the year digits. The time separator can also differ, because ":" in a custom format is the culture's time separator and not a literal colon. The wire format is fixed at "240305" and "14:07", so neither string should depend on the host.

I am passing CultureInfo.InvariantCulture to both calls. That keeps the existing format strings and avoids setting the thread culture globally. I am also updating the comment to say the calendar is Gregorian whatever the culture. Other places that format dates probably need the same look. A test should set a non-Gregorian current culture, call SetDateTime for 5 Mar 2024 14:07, and expect exactly "240305" and "14:07".